The test harness is slow because it draws the last frame of every Step call, even when no test reads the screen. That rendering happens in software and costs time across the whole suite. Drawing should happen only when a test asks to inspect pixels. The world tests also never check that rocks appear on screen in an explored room, and that check should be added. Tests that read colours need to keep passing.

Right now Play.Step suppresses drawing on every frame except the last one, so any call to Step draws once. A game's first draw shows nothing, which is why several tests call Step(1) twice before they read ColourAt or Screen. I'm changing Step so it suppresses drawing on every frame, and adding an explicit Look that runs one drawn frame. The first Look runs two frames to get past the blank first draw. Because of that, each test that reads pixels now has to call Look before the read. In WorldTests the second Step(1) at the start becomes Look. The triumph-room check also gets a Look before it reads triumphFloor. The same swap is needed in the bolt test and the map/message tests in the other test files.

Look advances the game by a frame, so frame-sensitive tests need their step counts trimmed by one to stay on the same frame. The bolt test is an example: Step(10) becomes Step(9) followed by Look. While I'm in WorldTests I'm also adding a rock colour constant. After the second room is explored, I step 20 frames, call Look, and assert that the rock colour appears somewhere in the 600 by 600 screen. That pins down that rocks actually get drawn, not only placed.